In the registration form, a failed validation (for example an empty password) still clears the "username checked" state, which forces the user to check the name again. Also, when the registration web service call fails, the completion handler reads the result anyway. Registration should handle both cases cleanly and not break on service errors.

Right now the register handler sets `checkuser = false` before it validates the password. If the user left `txtpwd1` empty, or another check further on returns early with a message from `SetRgMessage`, the earlier username check is already thrown away. That reset is only meaningful once a request is really sent. So I am moving it to just before `wpsp.RegUserAsync`, after `SetRgMessage(true, "注册中....")`. Every early return then leaves `checkuser` untouched. Something probably sets it back to true after a later username check, and I still need to confirm that.

In `wpsp_RegUserCompleted` the code tests `e.Result` without checking `e.Error`. For async completed-event args that probably throws when the call failed. I am guarding it with `e.Error == null && e.Result`, so an error goes down the same path as a false result. A test should show that a validation failure keeps `checkuser` as it was, and that a faulted service call does not crash or report "注册成功".